Two problems in the socket network manager. Registering the same network-state listener twice makes it fire twice on every disconnect. Messages with a zero-length body reach handlers with a null body, so handlers for empty messages, such as empty lists or pings, have to special-case null. An empty body should arrive as an empty stream.

Today RegisterNetWorkStateLister just does `_StateListener_Field += listener`. A caller that registers again, for example after a reconnect or a scene reload, adds a second copy of the same delegate, and the disconnect notification then runs twice. Removing the listener first and then adding it makes registration idempotent, and removing a delegate that isn't present is harmless. I prefer this to making callers track whether they already registered. It does mean one caller can no longer deliberately register twice, which I don't think anyone wants.

In the read loop, when size == 0 we call PushMsg(msgId, null). Handlers that deserialize from a MemoryStream then have to null-check. Pushing an empty MemoryStream instead lets them parse an empty message, such as an empty list, through the normal path. Consumers that currently test for null probably need a look. The ping test has to change from asserting a null body to asserting a MemoryStream of length 0. A test that registers a listener twice and checks for one notification would also help.